Two things go wrong with plug-in nodes in the report trees. When imported nodes are refreshed, a plug-in's sub-nodes are not reliably loaded again exactly once. And a page link such as a custom report's "Based on" link does not select its target when that node's pane is not the one showing. Each plug-in's nodes should come back once, and the link should show the right pane with its node selected.

The table of sub-node parents records the pack id of each plug-in that added sub-nodes, so those nodes can be loaded again. Today it is keyed by `parentId`, the node the sub-nodes hang under. So when two plug-ins add under the same parent, one entry overwrites the other and one pack is lost. When one plug-in adds under several parents, it gets several entries and its nodes probably load more than once. Keying by `sender.PluginID` gives one entry per plug-in. That is what the comment says the table is for, so I'll update the comment to match. I still need to check that the reload code reads the table's values the same way once the keys change.

For selection, the code sets `formMain.currentTreeView.SelectedNode = tn`. But `tn` can belong to a tree in another navigation pane, so it gets assigned to the wrong tree. If `tn.TreeView.Parent` is a `TD.Eyefinder.NavigationPane`, I'll first make it the `barReports.SelectedPane`, which makes its tree the current one, and then select the node. Tests should cover two things. A refresh after an import gives each tree its nodes once. A lower-cased "Select" request sent from the custom pane switches to the default pane and selects "Orders".